The short media content manager page in the SelviMex views is currently inert. Its constructor and its handling of incoming navigation parameters are commented out, along with the imports they need. As a result, opening the page builds no view model, does not load its layout, and does not react to carousel scrolling. It also ignores whatever item it was sent to show. The page needs to work again. It should open a standalone new text item in "New" mode. It should show an existing item in "View" mode, whether it is reached from the short media collection or from anywhere else.

Right now the page class declares itself a ContentPage and an IQueryAttributable. Its body has only the `viewModel` field, the `OnCarouselViewScrolled` handler and the property-changed handler. The constructor that creates the view model, calls `InitializeComponent` and subscribes `carouselView.Scrolled` is commented out. So is `ApplyQueryAttributes`. The usings for StorageService, Grial.Models, Grial.Models.Questions and Grial.Models.Events are also disabled. Without the constructor, the compiler supplies a default one. That means `viewModel` stays null, the XAML is never loaded, and the scroll handler is never attached. Without `ApplyQueryAttributes`, the interface the class claims is probably not satisfied here. Shell navigation then cannot hand the page its guid either way.

The cause is plain: working code was commented out wholesale, including the imports it relies on. Types such as `NavigationParameters`, `NavigationEventArgs` and `NavigationData` probably come from those disabled namespaces. I want the page restored with the behaviour that code already describes, not a redesign. Another part of this page class takes its inputs through `QueryProperty` attributes and `TryGetValue` lookups. I could move this page to that style. However, this page depends on a single `NavigationEventArgs` object under `NavigationParameters.EventArgs`, and the callers presumably send exactly that. Re-enabling the existing method keeps the contract with callers unchanged.

The query handling has a few paths I need to keep exact. If the query has no `NavigationParameters.EventArgs` key, the view model is left untouched. If `nvData.Sender` is "NewTextMediaContentStandalone", `Operation` becomes "New" and `QBContentGuid` comes from `nvData.CustomData` rather than `arg.Guid`. The method then returns without calling `Init`. Every other sender gets "View" and `arg.Guid`. When the sender is `nameof(SelviMexShortMediaContentCollectionViewModel)`, `SelectedContentIndex` is set to 0 before `Init`. For any other sender it is set to 0 after `Init`. The final values are the same in both cases, but anything `Init` reads or changes on that index depends on the order. I keep the two branches as they are and do not merge them. The cast of the EventArgs value to `NavigationEventArgs` is unchecked, so a wrong type under that key would throw. That is how the code behaves already, and I am not changing it here.

The constructor has to build `viewModel` before `InitializeComponent`, as it already does, since the view model receives the page itself. The scroll subscription has to come after, once `carouselView` exists.

This goes together with re-enabling the same kind of commented-out code in neighbouring SelviMex files: another part of this page class with its own constructor, `OnDisappearing` and explicit `ApplyQueryAttributes`, and the social content editor popup's constructors and AdaptiveCards usings. Because more than one file declares this partial class, I still need to check that the parts do not end up with competing parameterless constructors or two implementations of the interface. The restored usings also need their packages and projects referenced.

A test should pin down four things. A query without the EventArgs key changes nothing. The standalone sender gives "New", the CustomData guid, and no `Init` call. Both other sender cases give "View", the `arg.Guid` value, and a `SelectedContentIndex` of 0, with `Init` seeing the index already reset in the collection case and not yet reset in the other case. A construction check should confirm the view model exists and the carousel scroll handler fires.